When the UI runs in a separate process from the integration core, asking it to refresh menus or to sign in manually does nothing useful, because the UI has no socket connection of its own. These requests should reach the core process, which then re-authenticates with the stored licence. If the core cannot be reached, the user should see that as an error.

Right now TriggerMenuRefreshAsync always calls SendAuthToSocketAsync with _appCts.Token. That path only works when this process owns the core. When OwnsCore is false, the WebSocket lives in another process, so the call has no real effect. The manual sign-in path has the same gap: it tries to authenticate over a socket this process doesn't own. I'll keep the existing behaviour when OwnsCore is true. Otherwise I'll send a "lisansDogrula" command over _ipcClient so the core re-authenticates with its stored key, and the reply brings the menus back.

I'm not adding a separate menu-refresh message, because re-authenticating already returns the menus. If _ipcClient is null or SendCommand returns false, I'll throw InvalidOperationException so the caller can show an error. Returning silently would hide the failure. On the core side, CoreIpcServer has to accept "lisansDogrula" next to the "veriEsitle:" prefix, and the command handler has to call SendAuthToSocketAsync. The IPC test should check that the command round-trips to CommandReceived.